Swing overrides on external material constraints are only partly honoured. Any override that carries ratio terms is silently dropped, so on the main entity only sum-style swings take effect. The external sum constraint is also built through its own path, which merges swing bounds by hand, carries its own variant, hard/soft and relax settings, and handles denominators differently from the other material restrictions. I want every swing override on the main entity to apply, ratio ones included. A swing bound should replace the constraint's own bound, swing-only rows should never be relaxed, and sum constraints should behave the same way as the other material restrictions.

Right now the optimizer builds `swingExternalMaterialConstraintByExternalConstraintId` only for the main entity when `applySwingConstraints` is set, and it filters out every override whose `IperBlob.RatioTerms` is not null. Any swing written as a ratio never reaches the model. Inside `CreateSumConstraint` the code works out bounds itself. For an `IIsVariant` entity it starts from the constraint's minimum or 0 and its maximum or `double.MaxValue`, and it only lets a swing tighten them, taking the higher minimum and the lower maximum. Without a swing, a variant constraint is skipped whenever `ApplyRootConstraint` says no. After that it calls the older `CreateMaterialsRestriction` with hard/soft and relax values, a variant flag, numerator and denominator resolvers, a fixed denominator, and limit fallbacks.

The root problem is that this path duplicates logic the shared restriction builder already has, and the ratio filter exists mainly because the hand-written path cannot express those swings. So I want to route the sum constraint through the generic `CreateMaterialsRestriction<ExternalMaterialWithConstraint, ExternalMaterialConstraint>`. That overload already takes swing minimum and maximum and an is-swing-only flag, and it turns a filter plus material sets into columns. I could patch the tightening code to cover ratio terms, but that would grow a second copy of bound, relax and denominator handling that would keep drifting from the shared one. I would rather hand over `swingMinimum` and `swingMaximum` as they are, and let the builder put them in place of the restriction's own bounds.

Within the sum path, the numerator materials come from `externalConstraint.Constraints.NumeratorConstraints`, collected into a `HashSet<NorrorelTypedId>`. They are resolved with `ResolveExternalMaterialConstraintFactorNumeratorWithInvEvaporationFactorLowerLevels` and `ResolveExternalMaterialConstraintWithNutrientFactorNumerator`. When `isSwingConstraint` is set, the relax type is forced to `RelaxType.NoRelax`, because a swing-only row has no bounds of its own to relax toward. Otherwise the computed `relaxType` is used. Hard/soft and relax values are no longer passed separately. The other call site, which builds the ratio row, already uses the filter-based overload. It only needs explicit type arguments and a positional `true` where it now uses a named `relaxValueIsSubModel` argument, because that name probably does not fit the generic signature.

Some edge cases need a careful look. Once ratio-term overrides are let through, `ToDictionary` throws if two overrides share an `ExternalConstraintId`, so I have to check that ids stay unique. Behaviour changes in three places. A swing minimum below the constraint minimum used to leave the constraint minimum in place and now replaces it. The variant-specific skip through `ApplyRootConstraint` disappears from this path. The special handling for `IsAmountConcentrate` is gone too: that covered the null material ids and the concentrate-total fixed denominator, as well as the fixed denominator of 1 for non-percentual entities. I still need to check that the shared builder covers each of these through its absolute and share handling.

Other call sites of the old signature may break. The general-constraint builder is moving to the list-based generic overload, and that should be settled at the same time. I also need to confirm that nothing else relied on the removed variant parameters.

Tests should cover several cases. A ratio-term swing on the main entity should now produce a restriction. A swing bound on a sum constraint should replace the constraint bound rather than only tighten it, so a swing minimum lower than the constraint minimum should be checked explicitly. A swing-only constraint should never be relaxed, even under dealer-selection sub-optimal relaxing. Swings should be ignored on non-main entities and when swing is disabled. Sum-constraint rows for non-swing constraints should stay numerically stable, including concentrate and non-percentual entities.